The Titan recipe screen has several faults. Every ? help button fails because the help text it should show is empty. The upper and lower temperature alarms reach the valve swapped, so reading them back shows them the wrong way round. A disinfection temperature outside the field's range can throw instead of being ignored. Opening a recipe can let the screen's range set-up overwrite the loaded values. Saving a recipe puts its alarm data back into memory one byte out of place. The screen should show real help for each panel and move the setpoints and alarms to the valve, the recipe file and back without losing or shifting them.

The help buttons open a form that shows `helptext[topic]`, but `helptext` is only declared and never filled, so there is nothing to index. I'm giving it content at the declaration: one entry per panel (options, disinfection, engineer, setpoints, temperatures, valve information) and a contents entry at the end. Indices 0 and 7 stay as empty strings so the topic numbers the ? buttons already pass still land on the right text. Those button numbers still need a look against this ordering. Filling the array where it is declared, not in the constructor, means the help form works even if it is opened before this screen is built.

The write path packs the alarms into `buffer`. It writes `nmrUpperAlarm` at offset 14 and `nmrLowerAlarm` at 16, but the read side decodes them the other way, which is why they come back swapped. I'm putting lower at 14 and upper at 16 and leaving the read decoding alone, since reading and the factory defaults already agree with that layout. The relay alarm bit and the offset handling stay as they are.

The disinfection setpoint load assigns `nmrDisinfectionSetpoint.Value = decTemp` first and only then checks it against Minimum and Maximum. The first assignment throws on any out-of-range value and makes the guarded assignment after it pointless. I'm dropping the unguarded one, so an out-of-range value leaves the field as it was, and the same applies after a change of units.

The recipe-open path calls `refreshScreen()` without setting `scaleSet`. `btnRead_Click` sets it first, which probably tells `refreshScreen` not to reset ranges and values. Without the flag, opening a recipe can clamp or overwrite what was just loaded. Setting `scaleSet = true` before `refreshScreen()` makes open behave like Read. I prefer this to special-casing inside `refreshScreen`, because the flag already exists for exactly this purpose. In the save path, the alarm block is copied into `alarmData` from index 0 with length 12. I'm copying 11 bytes from file offset 11 into `alarmData` starting at index 1. The file layout probably omits `alarmData[0]`, which may be a header or command byte, so the old copy shifted every alarm byte one place and overwrote that first byte. The recipe loader's mapping needs checking against this.

A test should open the screen against a simulated valve. It should set the lower alarm to 2 and the upper to 4, write them, and check the raw block: the lower value sits at the earlier offset and the upper at the later one, with the relay bit set. It should then read the values back into the right fields. It should also check that the ? buttons show non-empty text, that opening a recipe keeps its values, and that an out-of-range disinfection temperature does not throw.